When local message history is used for the first time, two operations that start at about the same moment can each create their own history encryption key, and the second one stored replaces the first. Anything encrypted with the replaced key can no longer be read. Concurrent first use should settle on a single key that every caller gets back.

Today GetOrCreateKeyAsync reads KeyName from _store and, if nothing is there, generates 32 random bytes, saves them as base64 and returns them. The read and the write are both awaited. Two callers can both see an empty value, each make a key, and each write it. Both go on to encrypt with their own key, but only the last write is kept, so data written with the other key can no longer be decrypted. I plan to serialise the whole check-then-create step with a SemaphoreSlim(1, 1), because lock cannot hold across an await. I make it static rather than per instance because more than one EncryptedLocalMessageStore probably shares the same underlying store. The cost is that unrelated instances also wait, and even calls that only read an existing key wait too. The release goes in a finally block so a failing GetAsync or SetAsync does not leave the gate held.

A test should use a fake ILocalStore whose GetAsync yields before it returns. It should start several first-use calls at once and check that they all return identical bytes and that SetAsync runs only once. Index loading might have a similar read-then-write gap, and I still need to look at that.